A clock's time-on-at range subscriptions are not released when the page unsubscribes or the clock changes mode. The subscriptions leak, and they keep reading data the page no longer needs. Unsubscribing should reliably release this clock's start/end range pair every time.

The subscribe path points both entries of _timeOnAtDataElement at ClockIndex before subscribing the range. UnsubscribeRanges probably releases the pair only when _rangesSubscribed is true, and nothing sets that flag on this path. So the teardown code finds nothing to release. Unsubscribe has a second problem: it calls base.Unsubscribe first, and that clears _rangesSubscribed. When UnsubscribeRanges runs after it, it does nothing. Setting the flag in one place and leaving the order alone would still leak, so both fixes are needed.

I'll set _rangesSubscribed = true before the subscription calls rather than after them. That way an exception partway through still leaves the pair eligible for release. I'll also call UnsubscribeRanges before base.Unsubscribe, inside the existing try. The early-return guard above stays as it is. The mode-change path that calls UnsubscribeRanges still needs checking, and so do the other places that set or clear the flag. A test should subscribe and then unsubscribe, and assert the range pair is released exactly once. It should do the same across a mode change.